Databases written by older versions hold an OCR search index in an older shape: either contentless, or without the project column. Each has a page map whose row ids can have gaps (1 and 3, for example). After an upgrade, that index and its map need to be brought to the current shape together. Text that can be recovered should stay readable per page. Newly indexed pages must be findable without stray or mismatched hits. Otherwise search silently breaks for existing installs.

The search service keeps OCR text in the FTS5 table OcrTextSearch. OcrTextSearchMap ties each PageId to a RowId. An install from an older version can start with the virtual table in one of two shapes: contentless (content='') with only PageId and OcrText, or with PageId, DocumentId, DocumentCode, PageNumber and OcrText but no project column. Its map already holds entries. My guess is that the current upgrade path rebuilds or recreates the index without keeping the map aligned. If rows are copied under fresh rowids, or the map is kept while the table is emptied, then GetPageOcrTextAsync can return the wrong text. IndexPageAsync can also hand out a rowid that the map already claims. The gap between rowids 1 and 3 is exactly the case where renumbering goes wrong. I still need to read the migration code to confirm which of these happens.

Carrying the explicit rowids across, and keeping the map as it is, looks better than dropping both tables and forcing a full re-OCR. A contentless table has no text to carry, though, so that variant has to yield no text rather than stale or invented text. I'll pin this with a theory over both shapes, seeded with rows 1 and 3 and a matching map. For the contentless shape, the third page's text must read null. For the shape without the project column, it must read "third page". In both cases, indexing a new page with a project code and then searching "harbour" must return exactly that one page.